In the Big2 history page, some locals and parameters have vague names. One is `text` for the serialized history query. Another is `obj` for the clicked history item. They should get names that say what they hold, so the code reads clearly. Behaviour must not change.

The history page builds a query request with cmd CMD_QUERY_GAMEHISTORY and the Big2 game id. It serializes the request with JsonUtility.ToJson into a local called `text` and passes that to NetworkManager.Send. HandleHistoryItemEvent takes a GameObject named `obj` and parses its name as the item index. Neither name says what the value is. `text` reads like display text, not an outgoing JSON payload. `obj` hides the fact that it is the history item whose name must be an integer index.

I'll rename them to `reqJson` and `itemObj` and touch nothing else. The existing comment about int.Parse throwing still applies as written. One identifier is a local and the other a method parameter, so the only things to update are their uses in the same method. The sibling Options and Root classes are getting the same kind of tidy-up at the same time. No test is needed beyond a build, and the history request and item click should behave exactly as before.